The TokenMatchInfo config class has no way to carry a match's full XToken type. The newer schema writes it, and the configurator's views read it, so the value gets lost when a config is read or written. It should round-trip, and it should be left out when there is no value.

The serialization class in the TokenMatchInfo namespace maps elements of the TokenMatchInfo.xsd namespace to public fields, next to flags like __RowIdSpecified that XmlSerializer uses for optional value-type members. It has no member for the full type. When the XmlSerializer hits a FullType element it probably skips it, and on save the element never appears. Another file now aliases TokenMatchInfo, probably so the views can reach this class. I still need to check which view code reads the new value.

I'm adding a public string field with an XmlElementAttribute in the same qualified namespace and IsNullable=false. A string is a reference type, so a null value just leaves the element out, and it needs no Specified flag. I'm using an element rather than an attribute because the schema writes an element. A test should round-trip a value through XmlSerializer, check that a null value writes no FullType element, and check that older XML without the element still loads with the field null.